Reading a plane from a MirrorSettings object in C# (FirstPlane, SecondPlane or MasterPlane) hands back a Plane wrapper that acts as the owner of native memory that really belongs to the settings object. When that wrapper is disposed or finalized, it frees the settings' own plane, which leaves dangling memory and can crash or corrupt the settings later. Reading these properties must not affect the lifetime of the underlying data. The returned Plane should only view the settings' plane, and the settings object should stay valid after the wrapper goes away.

Each of the three getters on MirrorSettings takes the pointer from the matching PINVOKE call (MirrorSettings_FirstPlane_get and the two others). A zero pointer gives null. Any other pointer is wrapped as new Plane(cPtr, true), which marks the wrapper as owning the memory. These getters most likely return the address of a member that lives inside the native MirrorSettings and not a freshly allocated copy. In that case the owning flag is wrong: when the wrapper is disposed or collected, it deletes memory it never allocated. Later access through the settings, or the settings' own destructor, then touches freed memory or frees it again.

The fix is small. Pass false for cMemoryOwn in all three getters, so the wrapper refers to the native plane without owning it. I considered having the getter return a copy that the caller owns. That changes behaviour, though: callers who write through the returned Plane expect those writes to reach the settings, and it would also need a native change. A non-owning view matches what the native getter most likely returns. One trade-off remains: a Plane obtained this way must not outlive its MirrorSettings. Whether the wrapper should keep a reference to its parent to prevent that still needs a look. The comment on FirstPlane has to be reworded to describe the new ownership. The setters stay as they are.

A test should read each plane, dispose the returned Plane, force a GC, and then read the plane again and dispose the settings, with no crash and unchanged values. It should also check that a write through the returned Plane is visible in the settings.